The formula-evaluation helpers that take range corners use a type called ConversionType for what is really a cell reference: a sheet plus a row/column position, one or two of which make up a range. The name says nothing about that, so anyone reading the database, lookup and range-walking functions has to trace the type to see what the corners are. I want these helpers, and the token methods that hand back range corners, to use a name that plainly says "cell reference". Formula results must not change. This is a readability fix only.

In this file several private helpers carry range corners typed as ConversionType. MethodAttr takes an array of one or two of them and treats a single entry as a one-cell range. The database-style routine gets first and last corners back from TParsedToken.TransformText as out parameters. TestInstance, GetFullPath, CheckComImport and WithHeader then take a pair of corners and walk from one corner's Scrollable value to the other's. Nothing in how these values are used suggests a conversion. They are compared by Defaulto and FireMethod to make sure both corners sit on the same sheet, and they are indexed by position. What those member names mean is unclear, but the type is plainly a cell reference, and the type name hides that.

The fix I want is to use TCellRef wherever these corners appear, not to add comments or a local alias. A using alias in each file would leave the misleading name as the real type, and other places would keep using it. The out parameters make a half-done rename impossible anyway. C# needs the declared local type to match the out parameter type exactly, so TParsedToken.TransformText, OnTextChanged and ReadFromStream have to change together with every caller. The locals rFirst, rLast, rFirstLkp and rLastLkp here, and their counterparts in the sibling function files, must all move at the same time or nothing compiles.

Beyond this file, the same swap touches the other evaluation files: TestRelative, SetGroups, CaptureOfThis, StartedOn and InsertAddEnd take corner arrays, and VerifyString, AddRouteAlias, HttpRequest and OnInlineMethod take corner pairs. The type declaration itself and the TParsedToken signatures also need the new name. Afterward I'll search the whole project for any remaining ConversionType. Before doing a blind replace, I still need to check whether some unrelated type or member shares that name and should be left alone.

Behaviour has to stay exactly as it is. The corner checks return TFlxFormulaErrorValue.ErrValue when the array length is below 1 or above 2, and ErrNA when a corner is null. The database routine returns ErrValue when the two corners differ in Defaulto or FireMethod. It compares Defaulto through an object cast, which is a reference comparison, and that must not change. InsertAddEnd compares Defaulto directly and returns ErrRef. The sentinel checks after the token calls differ between files: one compares against 255 and another against unchecked -1. I'm not touching either, because the rename is not the place to settle that.

One risk is a type-specific operator. If the type defines == or Equals, the null checks on the corners in InsertAddEnd must keep binding to the same overload. That holds as long as the type is renamed and not replaced. The same goes for any reflection or serialization that refers to the type by name, which probably does not exist, but it's worth a quick search.

For tests, the main thing is that the project builds and the existing formula tests still pass with the same results. The cases worth pinning down are these: a single-cell reference treated as a one-cell range, a two-corner range, two corners on different sheets giving ErrValue in the database lookup and ErrRef in InsertAddEnd, a null corner giving ErrNA, and a header-plus-data range where the lookup returns the value from the matched row. If these were right before, they should come out identical now.